The download mask on pages fades in and out using CoreViewAnimationType.Opacity. The animation types are being consolidated onto one naming scheme, with Opacity and FloatAlpha unified as Alpha, so this code needs to follow the new name. Otherwise it stops building, and the fade has to keep working as it does now.

Today, showing the download mask unhides it and then animates its opacity to 1 over 0.3 seconds with EaseOut. Removing it either hides it at once when not animated, or animates opacity to 0 and hides the view in the completion callback. That callback checks whether downloadMask has become null first. The enum value the mask uses, Opacity, is being folded into a single Alpha member. The primitive view renderer's switch probably maps Alpha to the same animate.Alpha call that Opacity used, so visible behaviour should not change.

I'm only renaming the enum member at both call sites and leaving durations, delays, transitions and callbacks alone. Keeping Opacity as an alias is an option, but it would leave two names for one thing, which is what the cleanup is meant to remove. Every other call site across the solution still needs a check so nothing references the old name. A test should confirm that the mask ends at alpha 1 when shown and ends up hidden after the animated removal.